The weapon item's balance numbers are hardcoded inline: the 1.25 upgrade price growth, the price cap near the top of the double range, the 1.1 per-level power rate, and the promotion level cap of 2. Tank HP growth has the same problem. Designers can't tune these without hunting through item logic. The values should live in the shared game constants so balancing happens in one place and the item classes stay consistent.

Right now DataWeaponItem builds needCoinForUpgradeArray by multiplying upgradeValue by a literal 1.25 each step. It clamps to 0.0 when the product is at or below zero and floors to 1.7976931616500308e+307 when it would exceed that. Power is defaultValue times Mathf.Pow(1.1f, level), capped at double.MaxValue. PromotionProcess bails out when CurrentPromotionLevel >= 2. The tank subclass's HP formula uses a literal 1.05f the same way. None of these literals are named, so the same tuning knob can't be found or shared.

I'll route each one through ConstValue: ItemUpgradePriceUpRate, GoodsMaxValue, WeaponUpgradePowerRate, PromotionMaxLevel, and tankUpgradeHpAmount for the tank. I'm not pulling the upgrade loop or the power formula into a helper, because the goal is only to centralize values. The formulas themselves stay as they are. The constants must carry exactly the old values. The power and HP rates must stay float, since Mathf.Pow takes floats. The goods cap must stay a double so the ternary's comparison and floor behave identically. The >= comparison in PromotionProcess keeps its meaning. A test should check that the price array still grows by 1.25 with flooring and saturates at the cap, that power at level 2 from 100 is about 121, that tank HP at level 10 from 100 is about 162.9, and that promotion refuses at level 2. I'll also grep for other uses of these literals that should switch over.